UGUILocText has grown several redundant public setters (SetText(int), SetLocIDType(), SetLocIDType(KEY)) that duplicate Set(KEY) and SetLocID(int), and one of them re-implements the text lookup separately. Trim the API to one clear way to set a localized key so behavior can't drift.

The component currently exposes SetText(int) and SetLocIDType(KEY), which just assign locID and call UpdateText. They do the same as SetLocID(int) and Set(KEY). There is also a parameterless SetLocIDType() that looks up the text itself. It picks LocManager's GetText((KEY)locID) when locID > 0 and GetText(locType) otherwise, replaces "<br>" with "\n", and writes the result into the Text component, falling back to an empty string. That is a second copy of the lookup logic, and it can quietly diverge from UpdateText. I'm removing all three and keeping Set(KEY) and SetLocID(int), which both route through UpdateText, so there is a single rendering path.

Removing public methods is risky. Callers elsewhere in the project, or UnityEvent bindings in scenes and prefabs, may still reference SetText, SetLocIDType or SetLocIDType(KEY). I still need to search for those and repoint them to SetLocID or Set. A check should confirm that setting a key through the remaining methods still yields the same displayed text, including the "<br>" conversion, if UpdateText performs it.